In report table detail rows (including the checkbox variant), rows that carry a warning in R00_Warnings get the warning colour but the normal font style and weight. Meanwhile, rows with no warning show the warning font style and weight. Warning rows should look fully distinct, and ordinary rows should keep the normal text formatting, consistent with frmSetup.

For ReportStyleTableDetails and the checkbox variant, the style dictionary builds IIf expressions on Len(Fields!R00_Warnings.Value)>0. The Color expression is correct. It picks StaleRaportu.KolorWarning when a warning exists and TextColor otherwise. The FontStyle and FontWeight expressions have their branches swapped: the true branch yields StaleRaportu.FontStyle and FontWeight, and the false branch yields FontStyleWarning and FontWeightWarning. So the warning formatting is applied to the wrong rows. The fix is to swap the two arguments in both expressions so they follow the same pattern as Color. Inverting the condition to Len(...)=0 would also work, but keeping one condition shape across all three properties is easier to read.

Nothing else needs to change, since only the generated expression strings differ. The checkbox case still overrides FontFamily to "Wingdings 2" afterwards. A test should check that for both style types, the FontStyle and FontWeight strings place the Warning constant in the true branch and the plain constant in the false branch, mirroring Color.